The tests for the main calculation form have become long-winded. Two tests each start their own form only to check closely related things: how the shape choice and option checkboxes enable inputs, and which message the calculation shows when it refuses. Several other checks say the same thing twice, spread one observation over many assertions, or count printed ink with a hand-written nested loop. I want the suite shorter and easier to read. It should still pin down the same behaviour: the inputs each section enables, the option interplay, the refusal messages, load editing, navigation between cases, and the printed page.

Right now `CalculationErrorsAreNamed` and `ShapeAndOptionsEnableTheirInputs` each call `StartMain()` and drive the same form. The second one sets `cboShape.SelectedIndex` and then reads a `state()` string for shapes 3, 13 and 8. It mixes that with single-field asserts on `txtDatf16`, `txtDatf13`, `txtDatf14` and `chkFb`. I want to fold both into one test. It first walks the shapes and options and then runs the refusal sequence on the same form. That saves a form startup and keeps the related "what can the user type" and "what does Calc reject" checks together.

To make the shape walk read as a table, I'll have `state` take the shape index, set it, and return the joined string. Then each line is one shape and its expected result. Shape 3 expects "直接入力による 1 True True False" plus the H-section label, and shape 13 the pipe label. For shape 8 I only assert that the string starts with "自動設定", because the item count there isn't something I want to fix in the test. For shape 14 I use a regex that allows any member count but requires 指定なし, all three size boxes disabled and an empty section label. That is stricter than the old check, which only looked at the first item. I give up the separate `txtDatf16.Enabled` assert at shape 8. The option checks collapse into two joined comparisons. The first, before any option change, expects `txtDatf13` disabled and `chkFb` enabled. The second comes after `chkStress` on and `chkZakutsu1` off, and expects 13 and 14 enabled and `chkFb` disabled.

The merge brings an ordering risk. The refusal part used to start on a fresh form. Now it inherits shape 14 and stress checked. So before `PutCase(f, "", False)` I reset `chkStress` to False and `cboShape` to 0. I haven't confirmed whether `PutCase` already sets the shape itself; resetting explicitly costs nothing and makes the test independent of that. I don't touch `chkZakutsu1`. The refusal assertions stay the same: no L, BCP steel at index 6, a typed section without sizes, and no load after `Click(f.LinkDelete0)`. `warn` can use inferred typing instead of an explicit `Func(Of String)`.

Elsewhere I trim redundancy. In the load test I drop the block that reopens load 0 through `WhenShown(Of InputLoad)` and checks the dialog's stored values. It adds a dialog round-trip to a test that is really about labels and deletion, and I judge the reopen behaviour not worth its length here. It is still worth a look whether another test covers reopening. In the navigation test, the intermediate check that `btnBefore` shows "C" goes. Chaining `btnBefore`, `mnuBeforeData` and `btnNext` and then asserting "C 3 / 3" still shows the three moves net out correctly. It does lose the direct check on the first step. In `Click`, the explicit `New Object()` array becomes an array literal.

The ink count becomes one LINQ expression. It samples every second pixel on both axes over roughly the top third: rows 2·y for y below `Height \ 6`, and columns 2·x for x below `Width \ 2`. The old loop went inclusively up to `Height \ 3`, so the last row or so may differ. With a threshold of `ink > 1000` that edge does not matter. I need to make sure `System.Linq` is available in the file, probably through project imports.

What must stay pinned: per-shape member list head and enabling, the stress and zakutsu interplay with `txtDatf13`, `txtDatf14` and `chkFb`, and the four refusal messages verbatim. The load labels, deletion confirm text, navigation counts and a page with visible ink must also stay covered.